In the CrowdSystem renderer, the field holding the background colour for clearing the sprite-sheet render target is named `clearBuffer`. That name suggests it is a buffer, not a colour, which misleads anyone reading the render code. Rename it to describe what it holds. Rendering must not change.

The class has a private `Color` field called `clearBuffer`. It is set once during initialisation to a grey colour with zero alpha (0.38f for each colour channel). Its only other use is as the colour argument to `GraphicsDevice.Clear`, with target and depth-buffer clear options, right after the depth-stencil buffer and render target are swapped in. The same method also handles real buffers, `stencilBuffer` and `DepthStencilBuffer`, so calling a colour "buffer" invites confusion.

I'm renaming it to `clearColor`, which matches the parameter role in `Clear`. It is private, so only the declaration, the initialisation and the single `Clear` call need updating. I'll still search the project for any other reference to be sure. The value and the clear options stay exactly as they are, so output is unaffected. Since this is purely a naming change, no new test is needed beyond confirming the project builds and the sprite sheet still clears to the same grey. A matching rename of vague local names elsewhere in the codebase fits the same cleanup.